Building the SQL values for an info object rewrites that object's WebUrl in place, doubling its quotes and stripping double quotes. Each later call doubles the quotes again, so a URL with an apostrophe keeps growing. The caller's WebUrl should stay as it was, and repeated calls should produce the same SQL.

Right now, when WebUrl is not null, the method assigns the escaped text back to infoObject.WebUrl: single quotes become two, and double quotes are removed. It then appends that property into the N'...' literal. Because the object itself holds the escaped value, a second call escapes an already escaped string. A single quote then becomes four, and the change leaks back to whoever owns the object. The fix is to write the escaped text into the local tempString and append that instead, so the object is never changed. I prefer this to undoing the escape afterwards or copying the object, since the method only needs the escaped text for this one literal.

The null case needs care. tempString has to be empty at that point, or a stale value from an earlier field would go into the literal instead of N''. I need to check where tempString is set and reset it first if needed. A test should run the method twice on a URL containing an apostrophe and a double quote. It should check that WebUrl is unchanged and both outputs match, and that a null WebUrl gives N''.